The store truck never quite reaches its stop. It slides in from the left, but on the arrival frame it stays at its last partial step short of x = 0 instead of landing exactly there. It should end at x = 0 so it sits in the right spot while it shows its arrival talk and unloads.

In STComeBehavior's update, I copy the truck's anchoredPosition, advance x by Time.deltaTime times moveSpeed, and once x reaches or passes 0 I clamp it to 0. The clamped value only lives in the local copy, though. Because Vector2 is a struct, nothing ever writes it back to the transform, so on the arrival frame the truck stays wherever the previous step left it, a little short of 0. The existing comment even describes this gap.

The fix is to assign the clamped position back to truckEty.transform.anchoredPosition inside the arrival branch, before ShowTalk and the rest of the arrival handling, so everything afterwards sees the truck at its final spot. A single write-back after the if would also work, but it would run after the arrival logic. Writing it in the branch keeps the ordering clear. A test should check that after arrival the anchoredPosition x is exactly 0, including when a large step overshoots, and that y is unchanged. I still need to check whether the non-arrival branch writes the position back on ordinary frames.